The shared inventory test fixture's chapter strings table has no hint text column. A new hint test needs an open close-up's hint to show its text ("Look closer") in the heads-up display. The fixture should supply that text for item 5 so the test can check it.

The fixture's setup registers a ChapterData whose ChapterStringsCSV is built from a single row keyed "a" with id 5. That row has look, pickup and look1 texts but no hint text. The new HintTests case puts a close-up over item 5 and, after checkHintState, asserts that Heads.Text reads "Look closer". The hint code probably looks up that text in a "hint" column of the chapter strings. With no such column, the test has nothing to match against.

I'll add a "hint" column to the header and the value "Look closer" to the row. Putting it last leaves the existing columns where they are, so tests that read look, pickup or look1 should see no difference. A separate fixture just for this test isn't worth it, since every InventoryTest subclass can use the same table. The new test pins down that the close-up's own hint comes first and that its text shows up. It also checks the match-pair marks, the glow, the input blocker, and that Engine.Errors is empty.